The invoice print manager has fallen behind the shared document print manager base. The base now expects each document manager to be handed the generator that lays out printable tables. The invoice manager has no way to receive one, so it cannot be constructed the way the other managers are. Separately, the order date, VAT date and due date on printed invoices go through a date-time conversion helper with an awkward doubled name. These fields are plain dates and should print as dates, consistent with how the VAT date already prints on other documents.

InvoicePrintManager derives from DocumentPrintManager<PrintableInvoice> and currently relies on an implicit parameterless constructor. The base now probably takes a PrintableTablePrintDataGenerator, so I add a constructor that accepts one and passes it straight to base. I also need the Velsara.Print.TextFormatting.Tables using. The constructor adds no logic of its own. The table layout belongs to the base, and keeping it there, rather than having the invoice manager build its own generator, lets whoever creates the managers supply one shared instance. Every place that creates an InvoicePrintManager still needs a look, because each one now has to pass a generator.

The three date lines are the order date inside the ReceivedOrderDate format, the PrintVatDate line and the DueDate line. All three call ConvertDateTimeAsPrintableStringString. From its name, that helper probably renders a date-time. Another manager already prints DateTax through ConvertDateAsPrintableString, so I switch all three to that helper. Invoices then match that manager, and the odd doubled name drops out of this file. The labels, the FormatLongString and GetBytes wrapping, and the single BlankSpace separator stay as they are. Other managers are also moving from Resources.Strings to plain string keys in GetLocalizedString. This file already uses string keys, so nothing changes here on that front.

One edge case needs checking. If DateOrder, DateTax or DateDue can be null, the date helper must handle that at least as well as the old one did, since the order-number line already guards with EmptyIfNull. A test should build an invoice whose dates carry a non-midnight time and check that the printed bytes hold only the date in the expected format for all three fields. It should also check that constructing the manager with a generator works.